The shooting view's direction arrow is wrong. A south-west hit shows no visible arrow at all. Hits a few degrees short of a cardinal direction are already drawn as that cardinal direction instead of as the diagonal. The arrow should point correctly in all eight directions.

In the arrow drawing switch, case "6" (SW) calls DrawLine with the same start and end point, (size, space) to (size, space). That is a zero-length line, so nothing appears. I'll draw it from (size, 0) to (space, size_start). With y growing downward, this probably gives a line from the upper-right toward the lower-left, like the other diagonals. I need to check that space and size_start hold the values I expect so the stroke actually lands lower-left.

In the angle-to-direction code, each branch switches to the cardinal direction (3 or 7) when Arc > 65.5. The sector between diagonal and cardinal should split at 67.5 degrees, halfway between 45 and 90, so 65.5 looks like a typo. I'll change all three branches to 67.5 rather than rework the logic. The lower diagonal boundary is probably 22.5, but I should confirm that.

The other view in RedDotView has the same SW line and the same 65.5 thresholds, so it needs the same fix. Tests should check that a SW hit draws non-empty pixels, that 66 degrees gives the diagonal, and that 68 degrees gives the cardinal direction.